If a player uses letter search, then shuffles, then uses letter search again, the highlighted letters do not spell a remaining word on the new board. The second search should start fresh on the reshuffled board: highlight the first letter of a real remaining word, in orange, and nothing else.

The letter search keeps its state in buldumkelimebuttonid, the list of button ids for the word being revealed, and in buldumkelimebuttonidindex, how far along that list the hints have gone. The board setup after a shuffle clears holdrealid but leaves these two alone. So after a shuffle, a second search probably carries on with the old ids and the old index. Those ids point at buttons whose letters have moved, so the hint lands on letters that no longer form the word. The fix is to clear the list and reset the index to 0 in the same place where holdrealid is cleared. Then any rebuild of the board drops the stale search. I prefer this to having the shuffle button handler reset them, because there may be other paths that rebuild the board. Whether the search then picks a new word from the empty list is something I still need to confirm.

The test plays search, shuffle, waits, then searches again. It reads buldumkelimebuttonid and checks two things. First, the letters on those buttons, joined together, spell one of the remaining words. Second, only the first id shows the orange sprite, which pins down that the hint is back at its start.